Changing the administrator password through ExeModifyAdministratorPW gives the caller no way to tell whether the update worked. If the database rejects it, for example because the parameters table is missing, the error is dropped without a trace. The method should report success or failure and leave the error where callers already find it, in LastException. Separately, the DataReader method should not leave a connection it opened itself hanging open when its query fails.

Today ExeModifyAdministratorPW is void. It encrypts the password through LsComSvrClass, builds a parameterised update, and runs it through a fresh TDataAccess instance, so it stays outside any transaction on the current object. It then ignores the bool that ExecuteNonQuery returns, and any exception is caught on that other instance, where the caller never sees it. I'm keeping the separate instance, because running outside the current transaction is deliberate. I'll make the method return bool and, on failure, copy DA.LastException into FException so that the caller's own LastException shows the cause. Returning bool fits ExecuteNonQuery rather than throwing, and keeps callers consistent. The existing callers that call it as a statement still compile. The sample program should print the result instead of always saying it worked. The header comment needs to describe the new behaviour.

The DataReader method keeps the connection open on purpose when it opened it, because the returned reader needs it. In the catch path, though, it returns null, so nothing will ever close that connection. I'll close it there, but only when blConstart shows that this method opened it. A connection the caller opened, such as one used in a transaction, stays untouched. Tests should assert true for a normal password change and check the stored value. Pointing GlobalCon at a database without the table should give false, with LastException being a SqlException.